The launcher crashes on some machines while checking the graphics driver, when the driver's caption or date is missing or too short. It can also hang indefinitely while the game runs. It should survive incomplete driver data and always wait for the game to exit cleanly.

The driver check walks the WMI properties and calls prop.Value.ToString() for Caption and DriverDate. A null value throws there. Substring(0, 4) also throws when the date string is shorter than four characters. I'll use Convert.ToString, which turns null into an empty string, and guard on Length < 4 before parsing. That way a missing or malformed date falls into the existing year = 2099 fallback instead of a new branch. Tests should cover a null Caption, a null DriverDate, and a DriverDate shorter than four characters.

For the hang, the launcher starts the game and goes straight to proc.WaitForExit(). The startInfo probably redirects stdout and stderr, and nobody drains those pipes. Once a pipe fills, the game blocks on a write and never exits. Calling BeginOutputReadLine and BeginErrorReadLine before waiting keeps both pipes drained. Reading them synchronously could deadlock one against the other. These calls throw unless both streams are redirected, so I still need to confirm startInfo sets both. A test should launch a process that writes a lot of output and check that WaitForExit returns.